If the flying box is stopped again while its restart is still pending, stopflyBox queues another delayed playFly, so extra flights build up and the box fires more often than once per cycle. Each stop should leave exactly one pending flight.

Right now stopflyBox plays the stop animation on objAnimator when stopFlyBoxAnimation is set, then calls Invoke("playFly", 3f). Invoke does not replace an earlier pending call with the same name. If stopflyBox runs again before the first three seconds have passed, for example from another caller or an overlapping cycle, two playFly calls end up queued. The flight loop then runs twice in parallel, and each extra stop adds one more. The doc comment even admits this.

The simplest fix is to call CancelInvoke("playFly") just before the Invoke, so the latest stop always resets the 3 s timer. I could guard with IsInvoking and skip the new Invoke instead. That would keep the older, earlier deadline, and I'd rather the most recent stop decide the timing. I'll update the doc comment to describe the single-schedule behaviour. A test should call stopflyBox twice within 3 seconds and check that playFly runs exactly once.